Closing every window also hides the toolbar and the dark background, and those documents report as open, so they get caught up in window bookkeeping. Documents that are not windows should be left alone by the close-all path and never count as open windows.

Today, when a controller has no WindowController, the base Show and Hide in UIBaseController toggle the whole document by setting rootVisualElement.style.display to Flex or None. IsOpen reports whether that display is not None. So the toolbar and the dark background count as open windows, and any close-everything path that calls Hide on every controller also blanks them. The cause is that the base treats "no WindowController" as "the whole document is a window".

I want the base to treat such a document as not a window at all. Show and Hide do nothing without a WindowController, and IsOpen returns false. I prefer this to adding special cases in the close-all logic, because the fallback is what is wrong. The controllers for the toolbar and the background probably relied on the base fallback, so I still need to check that they show and hide their own documents. The doc comment should say this. A test should check that closing all windows leaves these documents displayed and that IsOpen is false for them.